The sound API names its playback identifiers "GuidWrapper" everywhere: event fields, parameters, locals and the ISoundParametersControl property. It is confusing because the name collides with the GuidWrapper type itself. Callers should refer to a sound session by a clear identifier name instead, without any change in behaviour.

Today the playback identifier goes by the name GuidWrapper in many places, including places where its type is a plain Guid. In SoundChannel2, the SoundStarted and SoundStoped events are filled through a GuidWrapper field. The explicit implementation of ISoundParametersControl exposes m_playbackUid through a property also called GuidWrapper. So a member and the type share one name, and in spots like SoundManager2, where a local GuidWrapper sits next to calls like GuidWrapper.Wrap and GuidWrapper.Empty, the code is hard to read. The name also says nothing about what the value means.

I rename the identifier to Uid across the board: the ISoundParametersControl property, the event fields (StopSound, SetSoundEventHandler, GetSoundInfo, GetSoundParametersControl, SoundStarted, SoundStoped), SoundEntry, and locals and parameters (as lowercase uid). The types stay as they are. Where a field is a GuidWrapper it remains a GuidWrapper, and where it is a Guid it remains a Guid. That keeps this a pure rename with no change in behaviour.

In SoundChannel2 this touches the two event initializers and the explicit interface property. Every handler or subscriber that reads these fields must switch to the new name in the same change, or the build breaks. That includes SoundManager2, SoundSource2 and probably others, which I still need to search for. Object initializers and explicit interface members that still bind to the old name will fail to compile until they are updated, so a clean build is the main check. Beyond that, a quick play and stop test should confirm that SoundStoped still removes the matching entry.